When all three rotation angles passed to the mate rotation helpers are zero, the resulting transform collapses geometry instead of leaving it unrotated. Also, when the reference vector lies along the X axis, the fallback rotation axis comes out zero. Both cases should produce valid, sensible rotations.

In AxisRotation and in the revolute mate setup, `rotation` starts as `default(Matrix4)`, which is the all-zero matrix. It is only reassigned when one of anglex, angley or anglez is non-zero. With all three at zero, the zero matrix is probably composed with the `toReference` translation, and every point is flattened instead of passing through unchanged. The fix is to start from `Matrix4.Identity`, so "no rotation" really means no rotation. I keep the rule that only the first non-zero angle is used.

The axis fallback has a second degenerate case. When `axis` has zero length, the code crosses `Vector33.UnitX` with `preVec3d`. If `preVec3d` is itself parallel to X, that cross product is also zero, and the axis stays degenerate. In that case I want to fall back again to `ArrayUtil.Perpendicular(preVec3d)`. Its behaviour for a zero-length input still needs a look.

Tests should cover two things. All-zero angles should leave points unchanged. A `preVec3d` along ±X should yield a non-zero axis.